When a ladder program that calls user-defined macros is uploaded from a PLC model that supports them, the macro calls' arguments come back decoded wrongly. Uploaded programs should reproduce the macro calls with their correct argument operands and data types, matching what was downloaded.

Today the upload path for non-FBD programs first runs MachineCodeToMnemonics on the code buffer and only afterward calls RetriveDataFromCommendDownloadData to restore the comment data. For models where IsEnableUserDefinedMacro is true, that comment data probably carries the macro definitions, including each argument's type. Decoding a macro call's arguments needs those types, so the macros must be restored before the machine code is turned into mnemonics. I will move the comment read ahead of decoding for macro-capable models and keep the original order for all others. This keeps existing models unchanged and avoids the question of whether reading comments early could break them.

Other files need work as well. The argument operand (A1) takes 4 extra bytes carrying its number (the code names this C003), and the byte-count and length routines must account for this. The mapping of type codes 17 to 21 must become WORD, INT, DWORD, LONG, REAL in both the tag side and the compiler side. A test should upload a macro program for each argument type and check that the operands and types match what was downloaded.